The column definitions for the logging parameter values grid no longer fit the current framework API, so the file does not build. The grid should still show the logging sequence, parameter code and a wrapping parameter value column, now against the updated API.

Today the method builds a DisplayColumnDefinitionCollection and passes ColumnOptions positionally to rto.Add, right after the field. Other code for this view is moving to a reshaped API. The details view now passes options by name instead of a boolean isAllVisible. Relations take EntityField arrays. The entity's constructors no longer hand the owner and execution options to the base. So the Add overloads have probably gained optional parameters before options, and a bare positional ColumnOptions would bind to the wrong parameter or fail to compile. That needs checking against the Add signature.

The smallest fix is to name the argument, options:, on each of the three calls. The column order stays the same, with lgg_seq first so each parameter ties to its logged step, and lpe_value keeps ColumnOptions.CellMultiline. I will also tidy the stray double spaces. Reordering arguments to match a guessed signature would be riskier than naming them. A test should check that the grid yields these three columns in this order and that only lpe_value is multiline.